The named tools gap code no longer builds. It refers to runtime components as Photo, Train and Render, but the runtime component enum the rest of the app now uses names them Backend, Training and Inference. Settings maintenance and the settings view model already match gaps against Backend and Training. Until this file agrees with them, the gap messages, repair labels and install sizes cannot be produced. The gaps must keep pointing at the same tools they do today: photograph tools, training tools and render tools. Otherwise photograph repairs, first-install prompts and size text would attach to the wrong component.

Right now `NamedToolsGap` and `NamedToolsGapClassifier` switch on `RuntimeComponent.Photo` and `RuntimeComponent.Train`, with a default arm that covers render. The predefined gaps are built the same way. `PhotographToolsNotInstalled` is tagged Photo. `TrainingToolsNotInstalled` is tagged Train, and its size comes from `RuntimeComponentsHere.BytesFor` over Train and Render. The missing-model gap and the classifier's fallback both use Render. The code around this file has already moved to one vocabulary. `SettingsMaintenance` gives a byte count and `PhotographToolsSize.About` only when `gap.Component == RuntimeComponent.Backend`. `SettingsViewModel` treats Backend as the photograph tools in `IsPhotographToolsFirstInstall` and `ClosesPhotographToolsExamine`. It also maps Training to "the training tools". So this file is the one still using names the enum probably no longer has.

The mapping is one to one. Photo becomes Backend, Train becomes Training, and Render becomes Inference. The user-facing strings stay as they are. I could add alias members to the enum, or a small translation layer inside this file. I won't do either. Every caller now compares against Backend and Training directly. A second set of names would let a gap tagged with an alias fail the `== RuntimeComponent.Backend` checks in maintenance and settings, and that fails quietly. Using the enum members directly keeps a single source of truth.

The switches in `RepairLabel`, `DescribeTools` and `ScopedLabelFor` end in a default arm. Any component other than Backend or Training, Inference included, still reads as the render tools, and that matches today's behaviour. The classifier still checks training words such as "trainer directory" and "accelerate" before the photograph phrases. Reasons that match neither still fall back to the render component, which is now Inference. The training install size should stay the sum of the training and render components, so that pair becomes Training and Inference. The comment above the repair-label switch still uses the old names. That is cosmetic, but worth knowing about.

Other files need the same kind of fix, and some of it is already under way. `SettingsMaintenance` compared against `Photograph`, and `SettingsViewModel` used `Core`, `TrainingTools` and `BundledComponent.ExamineTools`. All of those now point at Backend and Training. I should still check any remaining callers or tests that build gaps with the old member names.

Tests should pin down the classifier. A reason mentioning accelerate or the trainer directory should give Training. "photograph tools" or "photograph pipeline" should give Backend. Anything else should give Inference. `PhotographToolsNotInstalled.Component` should be Backend, so that `IsPhotographToolsFirstInstall` and `ClosesPhotographToolsExamine` recognise it. The repair and scoped labels should read "photograph", "training" and "render" for Backend, Training and Inference. The training install size text should use the Training plus Inference byte total.